The OleDb data class loses work without telling anyone. A null parameter value is dropped, so every later positional parameter binds to the wrong placeholder. Failed non-query commands are only logged, and the caller carries on. A transaction cannot run more than one statement, because each statement closes the shared connection. Closing a returned reader does not free its connection. I want null values sent as database nulls in their own position and command failures to reach the caller. A transaction should open, span several statements, and close cleanly. Disposing a reader should release its connection, matching the SQL Server class.

Right now `AddParameter` skips the parameter entirely when `Value` is null. OleDb binds parameters by position, not by name, so skipping one shifts every later value one slot earlier, and the statement runs with wrong data instead of failing. Even for non-null values, the call first passes the `DbType` enum to `AddWithValue` as the value and then overwrites it. I will pass `Value ?? DBNull.Value` as the value and set `DbType` afterwards. That keeps every parameter in its place and sends a typed database null. The SQL Server class needs the same treatment, so both providers behave alike.

`ExecuteNonQuery` and `ExecuteNonQueryWithoutCommit` catch `OleDbException` and `Exception`, write to the event log, and return normally. A caller cannot tell that an insert never happened. Inside a transaction that is worse: the caller commits a partial result. I will keep the event-log write and add a bare `throw;` to both catch blocks, which keeps the original stack. One side effect: `ExecuteNonQuery` calls `Open` unconditionally, and that throws on a connection that is already open, as inside a transaction. That failure used to vanish into the log. Now it reaches the caller, and I am updating the comment to say so. I am deliberately leaving `ExecuteReader` returning null on error, because existing callers probably check for null and its comment promises that.

The transaction path is broken in two places. `StartTransaction` calls `BeginTransaction` without opening the connection, so it depends on something else having opened it. Then `ExecuteNonQueryWithoutCommit` closes the connection in its finally block even while a transaction is active, which kills the transaction after the first statement. I will open the connection in `StartTransaction`. The finally block will close only when `command.Transaction` is null. `EndTransaction` and `RollBackTransaction` will call `CloseConnection` after commit or rollback, since neither closes the connection itself. An alternative is to make the finally check connection state alone, but that cannot tell a transaction's connection from a stray open one. Checking `command.Transaction` says exactly what is meant.

For readers, `ExecuteReader` opens the connection and hands back a reader. The connection then stays open until someone calls `CloseConnection`. A caller who only disposes the reader leaks a pooled connection. Passing `CommandBehavior.CloseConnection` ties the connection's lifetime to the reader. `CloseConnection` still works for callers who use it, and closing an already closed connection should be harmless, though that is worth confirming for this provider.

Tests should pin down several things. A null value in the middle of several positional parameters must land in the right column as null. A failing statement inside a transaction must throw, and a rollback afterwards must discard the earlier statements. A transaction must survive more than one `ExecuteNonQueryWithoutCommit` and commit them all. Opening and disposing readers more times than the pool holds must not exhaust it. The SQL Server tests already move this way, asserting `SqlException` where errors used to be swallowed. Equivalent OleDb coverage probably still needs writing, and any caller that relied on silent failure needs a look.